A flight record opened from a report or recording zip, or from a saved CSV, cannot be saved back as it was read. When the caller passes no column configuration, the record has none, so saving writes the wrong columns or none at all. Payload, centre-of-gravity and inertia values are also dropped when saving. I want opening a report and saving it to give a CSV with the same header and values as the source. Reading that CSV back and saving it again should give an identical file. A configuration the caller does pass must still be respected.

Today GetFlightrecordsAsLogEntry sets newLine.flightrecordConf to whatever configuration the caller hands in, which is null when MainWindow opens a report or a saved file. It then fills flightrecordData from ReadCSV. ReadCSV learns the column layout from the header line into its local configuration list, but that knowledge stays inside the method. WirteCSV later walks flightrecordConf by name to decide which columns to emit, so a record read without a caller configuration has nothing to describe its columns. Separately, WirteCSV's switch has no cases for payload, CoGX, CoGY, CoGZ or the six inertia terms Ixx to Iyz, so those values never reach the output even when named. I still need to check that these case names match what the reader uses for the header columns.

The fix belongs where the header is parsed. I'll pass the LogData into ReadCSV, and only when flightrecordConf is null, build it from the header columns. I could instead make WirteCSV dump every column when the configuration is missing. But then the in-memory record still has no layout, and WirteCSV would have to guess which fields were actually present. ReadCSV knows this exactly. Passing the LogData at all three call sites keeps the caller's configuration untouched when one is given.

The names have to be the ones WirteCSV expects, which means one entry per family rather than per column. target_q_0 to target_q_5 become target_q, and elbow_position_x to _z become elbow_position. I'll strip a trailing underscore plus one of 0–5, x, y or z, and add a family name only when it differs from the previous entry. Single columns always go in as named. Register columns such as output_int_register_0 must keep their full name, so anything containing "_register_" is exempt from stripping. Names like input_bit_registers0_to_31 end in two digits and don't match the single-character pattern anyway. Timestamp_Realtime is skipped because WirteCSV emits it alongside timestamp. Adding it would duplicate the column on the next save. The build sits inside the header-handling branch next to valCount, so it runs once. It also needs Regex and LastOrDefault, so the usings have to be checked.

Beyond ReadCSV, WirteCSV needs the ten new cases, each formatting with the same culture as the others. No other call sites of ReadCSV should exist, but that needs a quick search.

The test should build a report zip whose CSV has target_q, elbow_position, safety_mode, actual_main_voltage and payload columns. It should open the zip with a null configuration, save it, and assert the exact header including Timestamp_Realtime. Reading that file back should give the same values row by row. A second save should be byte-identical to the first. It should also pass an explicit configuration of timestamp and payload and check that the output honours it rather than the header.